The notifications plugin carries a query method that only the tests use, so game code exists purely for test convenience. Tests should check the notification schedule from the state the game actually keeps, and the plugin should keep only what the game itself needs.

Today SettingsRules.Scheduled just calls LocalNotificationsPlugin.GetScheduledNotifications. That method does more than read. It drops one-shot entries whose moment has passed, moves past-due repeating ones forward seven days at a time until they are ahead, saves the schedule, then filters and sorts. It is not a plain reader, and nothing in the game needs it. The plugin already persists its schedule in PlayerPrefs under "local_notifications_schedule", so I can delete the method and have the test helper parse that JSON directly. It reads type, message and fireDate, parsing fireDate round-trip in the invariant culture. It keeps the ALL-or-matching-type filter and orders by fireDate. This assumes the type is stored as its enum name and the date as a round-trip string, and I should check that against Save.

I am making the helper internal so SettingsJobs and BlackjackJobs can call it instead of the removed method. One difference matters: the helper no longer prunes or advances past entries. Past-due notifications now show up as stored, so tests must not rely on that pruning. That holds for the current checks, which assert that a schedule exists right after scheduling, is empty after KillNotification, and has a bonus reminder about the right number of hours ahead.